The form's private backing fields have names that say nothing about what they hold: carlingwerwerwer, pito2, sashagray3, conyugemps and so on. Each one sits behind a public property with a meaningful tax-domain name, such as Cantidadmenoresde17Nde or totalIEparte3Alinea1IEConyu. Anyone reading or debugging the form has to look up which field belongs to which property. I want every backing field named after the property it serves, with behaviour, types and default values unchanged, so the calculation code can be followed without a lookup table.

The form class is split across several partial files. One of them holds a "campos de las propiedades declaradas" region that declares all the private backing fields. The other files declare the public properties, and each property simply gets and sets one of those fields. The properties are well named, for example Ingresopension, cualificaElanejoT and PensionesExentasIE. The fields are not: hk45testmah1x, stidvd, valffme320, pxxxlo1, pito1, tot0fmgtlccxx11kj, valor3demk, conyugempp. Why they were named this way is unclear. The result is that a field reference tells the reader nothing, and one doc comment even says Ingresopension is "stored in the field valor3mk".

My plan is to give each field the name of its property with a leading underscore. The underscore matters because many property names start with a lowercase letter, such as limiteHypotecIEsinH and anualparaIcreditotrabajo7AnejoHc. A field with exactly the same name would clash with the property. The prefix avoids that and still makes the link obvious.

The code invites an alternative: turn these trivial get/set pairs into auto-properties and delete the region entirely. I'm not doing that here. Some of these fields are probably read or written directly elsewhere in the partial class. Auto-properties would also change how the string defaults of "" are expressed. Keeping explicit fields makes this a pure rename that I can check line by line, and a later step can still collapse them.

The risky part is the mapping. Declarations are grouped on shared lines, and the new names must follow the property each old field actually backs, not the order in which the fields were declared. I'll confirm each pairing from the accessors. Examples: carlingwerwerwer1 backs Cantidaddependientenocompatido, pxxexlo2c backs totalcontribbasicaaltIEcontry, conyugemps backs ingreexejobenes, and valtpsta and valtpsth back ingresoCOparaAnejoX and its spouse variant. For fields whose accessors I haven't traced yet, such as dfgfkkk becoming _AbiertoInicio and the sashagray group, I still need to check the owning property before renaming.

Every partial file that touches these fields has to change together. Any file I miss will fail to compile, which is a useful safety net. The doc comment that names the field must be updated by hand, because the compiler won't catch it. Types stay as they are: long and Int64 are the same type, the int counters and the double pair remain int and double, and each string keeps its "" initializer. autocl with its true default and pensiones are left alone. I'll also search for string-based references to the old names, for example reflection or saved settings, which the compiler would not flag. This likely needs a look but probably turns up nothing.

For verification, the build itself catches any stale reference. Beyond that, a test should set each property and read it back, confirming that each property still reads the value it was given. Tests should also pin down that a new form's string properties still start as empty strings and its numeric and boolean properties as zero or false. A run through a full return calculation should produce the same totals as before the rename.